The spreadsheet export goes wrong when a level-4 group in the report data has no level-5 entries. Such a group takes up no value rows today. Merged header cells for the outer levels are then sized too small, and rows written afterwards slip out of line with the labels they belong under. The export should still give every level-4 group at least one row, even an empty one. That way the hierarchy stays visible, each merged header spans exactly the rows beneath it, and later groups line up with their own values.

The exporter walks a five-level nested dictionary, `reportData[level1Key][level2Key][level3Key][level4Key]`, whose innermost collection holds the level-5 keys. Several blocks compute a `span` for each outer level by adding up the `Count` of every level-4 collection beneath it. That span is used as the number of value rows the merged header covers. The blocks that write values share one running `row` counter, and it advances only inside the `foreach` over level-5 keys. The comment on the first span block says this outright: the span is the number of level-5 keys, which equals the number of value rows.

The trouble comes when a level-4 collection is empty. That key adds zero to every span and never advances `row`. So an empty level-4 group takes no vertical space at all. Its header label has nowhere to sit, or it collapses onto the next group. In the worst case a level-1, level-2 or level-3 header above only empty groups gets a span of zero, which is a degenerate merge. The output looks like data went missing, or like labels belong to the wrong rows.

I want each empty level-4 group to take exactly one row. The smallest consistent change is to treat an empty collection as if it had one entry wherever rows are counted. In every span accumulation, `Count` becomes `Math.Max(Count, 1)`. In every writer loop, when the level-4 collection's `Count` is zero, `row` moves forward by one before the (empty) level-5 loop. Both sides must agree. If spans grow but `row` does not, merges overlap the next group. If `row` grows but spans do not, merges fall short. So I apply this to every span-computing block and every row-writing block, in both report sections of the file. I'll update the comment so the span rule is stated truthfully.

Another way would be to strip empty level-4 keys from `reportData` before export. That hides real groups the user may expect to see, and it changes the data instead of the layout. A separate per-group "rows needed" helper would be cleaner, but the file is already written as parallel nested loops. Following that pattern keeps each block readable next to its neighbours and avoids restructuring this much code for a counting fix.

I should check what else happens inside the level-5 loops besides the `row++`. If those loops write the level-4 label or other per-row cells, an empty group will now get a blank row with no level-4 label. That still needs a look. The same applies to any code after the loops that uses `row` to place totals or borders. It should now land one row lower per empty group, which is the intended result. An empty level-3 dictionary, meaning no level-4 keys at all, still gets a span of zero. This change does not cover that case.

A test should build report data with a mix: level-4 keys with several level-5 entries, keys with exactly one, and keys with none. Cases should include one where every level-4 under a level-1 key is empty, and one where the empty group sits in the middle. The test should assert that each merged header range at levels one to three spans the expected number of rows. It should also assert that the final row index equals the sum of `Math.Max(count, 1)`, and that values after an empty group sit on the same rows as their own headers.